Remove the Unix-timestamp helper from the DateTime extensions. The rest of the project is thought to have stopped using it, and keeping a zone-dependent conversion around invites callers to get offsets and Kind handling wrong. The extension class should offer only the helpers the project still needs.

DateTimeToUnixTimeStamp takes an instant, discards its Kind by forcing it to Unspecified, reads it as wall-clock time in the given zone (UTC when none is passed), converts it to UTC, and returns whole seconds since DateTime.UnixEpoch, truncated by the cast to long. Because of that, a value already of Kind Utc or Local is silently reinterpreted in whatever zone the caller supplies, which is easy to misuse. Probably nothing calls it any more, so I delete it rather than fix its Kind handling. Fixing it would keep alive a behaviour nobody relies on.

Before deleting it I still need to search the whole solution, including test projects and any callers outside it, to confirm there are no remaining uses. DateTimeOffset.ToUnixTimeSeconds is the standard replacement if one turns up. IsDiurno and RoundToSecond stay exactly as they are. If tests reference the helper, they go with it. The check that matters is that the solution still builds with no references left.